The description dialog leaks resources. The dialog is not disposed after ShowDialog returns, and each border repaint creates a Graphics and a Pen that are never released. The exit button's loaded background image keeps its file open after the form closes. Release all of these properly so repeated use of the dialog doesn't pile up unmanaged handles and locked image files.

Today the static entry point creates a DescriptionDialog, calls ShowDialog, and returns DescriptionDialogReturn. A form shown modally is not disposed when it closes, so each call leaves a form and its handles behind. DrawBorder runs on every Paint. It calls CreateGraphics and news up a 3-pixel white Pen each time, and neither is ever disposed, so GDI objects build up with every repaint. Dispose(bool) only disposes components. The ExitButton's BackgroundImage is loaded from a file and is not freed with the control, which probably keeps that file open.

My plan is to dispose the dialog right after ShowDialog. The return value comes from the static DescriptionDialogReturn that FormClosing writes, so disposing first does no harm. In DrawBorder I'll wrap the Graphics and the Pen in using blocks. In Dispose, when disposing is true, I'll dispose ExitButton.BackgroundImage. That assumes the image is always set, so it needs a look. The other dialogs need the same treatment. A test should open and close the dialog repeatedly and check that the image file can be deleted afterwards.